Some game logs convert into replay strings that are wrong or missing. A tsumogiri discard is dropped. A closed or added kan, recorded by tile instead of by seat, makes the whole conversion fail. A chi shows the wrong pair of tiles. A pon can count a red five that is not part of the meld. Ura dora come out raw instead of as encoded tiles. Abortive draws (nine terminals, four winds, four kans) get a duplicate draw marker. The three-player setup may also pass the wrong wall value. The replay string should encode every one of these cases correctly.

The converter walks the action list and appends one token per action, but several cases mishandle their fields. There is no case for "TSUMOGIRI", so nothing is written for it. In the kan branch, a `tmp[1]` that is not a seat number makes the method return null, which throws away the whole replay. For a closed or added kan, that field is probably the tile. So I will emit "K" plus `ReplayUtil.Pai2Chr(tmp[1])` instead of giving up. The ura dora loop appends the raw `ura_dora` strings. It should encode them like every other tile, so each one becomes "U" plus its `Pai2Chr` form.

For chi, the replay wants the two tiles taken from the hand, but the code blindly uses `tmp[1]` and `tmp[2]`. The action holds three tiles, and the called tile is the one discarded by the previous action, `action[idx - 1][1]`. I will take all three and remove that one, guarding `idx > 0`. If the called tile is not found, `Remove` does nothing and the first two tiles are used, which is no worse than today. In the pon branch, the red-marker ("_A") scan starts at index 2. It should start at 4, because the fields before that are probably not meld tiles and should not add to `extra_dora`.

For RYUKYOKU, the kind marker "." plus `tmp[1]` is always appended. When the previous action is `_99HAI`, `_4FUSHI` or `_4KAN`, that earlier action probably already wrote its own marker, so I will skip the dot in those cases and keep the rest of the branch, the switch on `tmp[1]`, as it is.

In the three-player setup, `setHaiyamaTon` receives the parsed integer. The other call site, which parses `hon` from `sanma`, has the same issue. Both should pass the digit character itself, `comm[1]` and `sanma[1]`, so the two paths agree. I still need to confirm what `setHaiyamaTon` expects. Tests should cover: a tsumogiri producing "_"; a tile-keyed kan producing "K…" instead of null; a chi with the called tile in each of the three positions; a pon with a red tile only in the early fields; ura dora encoding; each abortive draw producing a single marker; and the three-player wall setup from both entry points.